Calls into the project's MiniJSON serializer are written inconsistently. Some files spell out the full jp.co.lanvivia.physics.craft namespace on every call, while new web API code uses the short form. The calls should read uniformly and concisely, and saving and loading must behave exactly as before.

Right now SaveMylist and LoadMylist call jp.co.lanvivia.physics.craft.MiniJSON.Json.Serialize and Deserialize with the fully qualified name. The migration save and load code does the same. Both files already sit inside namespace jp.co.lanvivia.physics.craft. C# name lookup searches the enclosing namespace first, so a bare MiniJSON.Json there probably binds to the same class. The long prefix only adds noise. The new WebApi base class in the nested webapi namespace already writes MiniJSON.Json, so the short form should become the convention.

This is cleanup only. The mylist JSON stored under "mylist_json" and the migration dictionary must come out unchanged. The risk is a nearer MiniJSON shadowing the intended one, for example a nested type of that name, which I still need to check. The real test is that the project compiles. A round trip through SaveMylist and LoadMylist should also give back the same CraftMylistData values, including the star_aggregated float and the thumbnail.